The event category enum is spelled differently depending on where it is used: ActionManager uses EXTENSIONPROVIDER and PLUGIN, while other listeners use EC_EXTENSIONPROVIDER, EVENT_PLUGIN, ESUPPORT, kEVENT_CATEGORY_SUPPORT and more. Every subscriber should refer to categories by one consistent set of names, such as EVTCTG_ExtensionProvider and EVTCTG_Plugin. That makes it clear which listeners share a category and keeps the code compiling once the enum members use that scheme.

ActionManager subscribes to two categories in its constructor, the extension-provider category and the plugin category. It branches on those same two in the switch of its notification handler and unsubscribes from both in Dispose. Today it spells them EXTENSIONPROVIDER and PLUGIN. Other listeners spell what look like the same categories EC_EXTENSIONPROVIDER, EVENT_PLUGIN and so on. The EVENT_CATEGORY members are moving to a single EVTCTG_ prefix with mixed-case suffixes, so these references have to follow.

I'm renaming every reference in place, not keeping the old spellings as aliases on the enum. Aliases would preserve exactly the inconsistency this is meant to remove, and nobody would know which spelling to use. The edit is purely mechanical. No logic, ordering or message handling changes, and the casts to EXTENSION_PROVIDER_EVENTS and PLUGIN_EVENTS stay as they are.

The one thing to get right is symmetry. The category passed to SubscribeToCategory, the case label in the switch and the category passed to UnsubscribeToCategory in Dispose must all be the same member. If one of them were left pointing at a different name, the manager would either never see its events or never be removed from the dispatcher. The other listeners need the same sweep, and any remaining uses of old names elsewhere in the project still need a look. A test should check three things: ActionManager still reacts to EXTENSION_PROVIDER_LOADED and LOAD_COMPLETE after the rename, and after Dispose it no longer receives events in either category.